The preference dialog, the region settings pages and the region properties page in Ixrerio.MP.Proj call region-settings operations that the estimate data layer does not offer. Today that layer only looks up one region by name. The project therefore cannot be built. The pages need to:

- load the stored profile or user region settings
- get a region's sketch options
- find or create the default region
- save an edited region, replacing the stored one rather than duplicating it, even after a rename
- warn when a region's postal code range collides with another region of the same country

This class already answers region lookups in a callback style. GetRegionSettingsDocAsync finds a region by name and calls onComplete straight away, passing null when nothing matches. Synchronous helpers sit beside it: GetRegionSettingsContainerDoc loads the profile or user container depending on isSystem, GetDefaultRegionSettingsDoc returns the default region, and there are CreateNewDefaultRegionSettings, Prefix and IsSystem. The MP.Proj pages expect more operations in that same callback shape, and none of them exist. I want to fill the gap here, in the data layer, where the container logic already lives. Other parts of MP.Proj are being made to build at the same time.

I will keep the existing convention. Each new public method takes an onComplete delegate and calls it before returning; none of them returns a Task. That matches GetRegionSettingsDocAsync and the callers' signatures, so the pages don't have to change. Most of the lookups take an optional container. A page that already holds one can pass it and avoid reloading from storage; when it is null, I fall back to GetRegionSettingsContainerDoc. Sketch options simply wrap GetRegionSettingsDocAsync and hand on null when there is no region.

Saving needs the most care. The incoming bytes are loaded as a compressed RegionSettingsDoc. If the load fails, I report false and write nothing. To find the stored counterpart I match on Created, because that survives a rename. When Created is the default DateTime I fall back to matching on Name. On a match I add the new doc relative to the old one with container.Add(match, doc), then remove the old one. That should keep the region's place in the list, but I still need to check that this Add overload inserts next to the given item. Without a match the region is appended. The container is then written back through ProfileData.AddOrUpdate for the profile, or UserProfileData.AddOrUpdate with the user's code, and that result is what the caller gets.

The default-region lookup walks the container for IsDefaultRegion and otherwise falls back to CreateNewDefaultRegionSettings. Whether that fallback stores the new region or only builds it still needs a look. The two postal code checks share one filter, in a single helper so they can't drift apart. A region qualifies only if it is not the default, does not carry the name being edited, belongs to the given country, and has both ZipStart and ZipEnd non-empty.

The overlap check compares the zip code, cut by Prefix against each end, the same way GetRegionSettingsDoc compares. The containment check runs the other way: it cuts the stored ends against the new startZip and endZip. Both bounds are inclusive, so a code equal to either end counts. Prefix probably trims to the length of its second argument; I reuse it rather than invent a new comparison, so the rules stay consistent with the existing lookup.

Tests should pin down several cases:
- Saving a region twice with the same Created but a new name leaves one entry, not two.
- A region without Created is matched by Name.
- Bad bytes return false without writing.
- The profile or user store is chosen by isSystem.
- For the zip checks, exact equality with ZipStart and ZipEnd counts as inside.
- The default region, the region named originalRegionName, other countries and regions with empty ranges are all ignored.
- The callback gets the first qualifying region, or false and null when none qualifies.